Customer's equality check ignores ownerContractId, so two customers differing only in owner contract compare equal. Separately, when a customer change triggers notification recipients from the customer's contracts, a contract manager or specialist with no email address (no manager, or no Employee row) puts a null into the recipient set. Fix both.

In IsEqualTo, Customer compares mcNumber, notificationActive, notification and the prices dictionary, but never ownerContractId. Two instances whose only difference is the owner contract therefore look identical, so that field's edits can go unnoticed. The fix is one more equality term in the AndAlso chain. I put it ahead of the prices term so the short-circuiting stays in place. In the tests, the client comparison test should build a Customer with a different ownerContractId and assert that it is not equal.

When hasChanges is set, the update collects manager emails via a query over ServiceContract. It collects specialist emails from ContractLoad. The LEFT JOIN to Employee returns DBNull when ContractManagerID is 0 or a specialist has no Employee row, and recipients.Add takes that value as is. The HashSet handles duplicates but not nulls, and such a value would probably break building the mail. I skip DBNull values at each Add and leave the queries alone. Changing the joins to inner joins would also work, but a read-time guard is simpler and matches the same fix in ServiceContract and ServiceContractClientInfo. The test should add a second contract with manager 0 and a specialist ID that has no Employee row, and confirm the update still succeeds.